The point-to-segment distance calculation lives in two places: once in the DXF entity class, with its own private helpers, and once as inline arithmetic in the job data code that finds the nearest segment. The two copies compute the same clamped projection but have to be maintained apart, and they can drift. Both should share one distance-to-segment routine in the shared math library. The DXF entity's point distances should use the same horizontal distance measure as the rest of the code. Results must stay the same.

Today DistanceTo in the DXF entity uses two private statics. Distance takes raw x and y and a NLLocation and returns the Euclidean distance. SegmentDistance projects the point onto the segment a–b, clamps t to the range 0 to 1, falls back to t = 0 for a zero-length segment, and measures to the projected point. The job data code does the same projection inline over m_segments, measuring with location.Inverse. So there are two copies of one algorithm, and two ways of measuring plan distance. I want the projection written once, as NLMath.DistanceToSegment, and NLLocation.Inverse used everywhere for horizontal distance.

In DistanceTo I build one NLLocation from x and y at the top. The arc endpoint fallback, the first outline point, and each segment then go through location.Inverse and the new helper. The arc branch that checks against Sweep and returns the radial offset is unchanged. The two private helpers go away. The job data loop becomes a single call per segment. The helper is internal, so it is only visible to its own assembly unless an InternalsVisibleTo already exists. I need to confirm that both the SCS900DxfUnmanaged code and the DataManagement code can reach it. If they cannot, it must be made public.

The edge cases to keep are a degenerate segment, where t = 0 gives the distance to a; points that project beyond either end, which clamp to the nearer endpoint; and an empty outline, which returns double.MaxValue. I am assuming Inverse returns the plain planar distance between the x and y values. That is worth checking. Tests should cover those cases, plus a perpendicular foot inside the segment, with the same answers as before.